Two runestone fixes are needed. The placement sound should play at the spot where the runestone was actually placed. Toggling infinite (no-cost) mode should report how many stones were modified without counting a loaded stone twice when its zone is also in the active-zone registry.

Today the PlacePiece postfix receives only the Piece and plays "sfx_malicious_ice_break" at piece.transform.position. Since it is a postfix on Player.PlacePiece, the piece argument may be the prefab or template rather than the placed instance, so that position is probably not where the player put the stone. The placement method's pos argument is the placement point itself. I want Harmony to inject that Vector3 by parameter name and play the sound there. The small wrapper class that forwards to SafeZoneManager has to take pos too, and it needs a UnityEngine using. A test should check that the sound position equals the placement point.

In the no-cost toggle, the first loop counts every loaded AegisDomeStone, and the loop over s_activeZones counts again, so the existing comment already admits a stone can be counted twice. I keep SetNoCost on every loaded stone. I only increment in that loop when the stone's ZNetView is missing, its ZDO is null, or HasZone on the ZDO uid is false, because the registry loop counts registered ones. I keep both loops rather than dropping one, since unregistered loaded stones and unloaded registry zones each need counting. A test should expect one count per stone.